The high-score insertion in `changescore` swaps scores and names through holders typed as plain `object`. Each swap then needs `System.Convert.ToInt32` to get an int back and appending `""` to get a string back. The code is harder to read than the job needs, and the type checker cannot catch mistakes. The ranking should work exactly as it does now, with the value and name kept in their real types.

Right now `orgvalue` and `orgname` are declared as `object` and start as null. Every swap stores an int from `temp4`, `temp3` and so on, or a string from `score4`, `score3` and so on, in these holders, which boxes each int. The value then comes back out through `System.Convert.ToInt32(orgvalue)` or `orgname + ""`. Both round trips undo the storage as `object`, and `orgname + ""` also turns null into an empty string. All the temps are ints and all the score names are strings, so I can declare `orgvalue` as `int` and `orgname` as `string` and assign them back directly.

One case needs a check. If a name from `PlayerPrefs.GetString` were null, the current `orgname + ""` would turn it into an empty string, while a direct assignment keeps the null. `GetString` probably returns an empty string for missing keys, so this most likely makes no difference, but it is worth confirming. Dropping the null initialisers is fine because each holder is written before it is read inside every `if` branch.

The bubble order from entry four up to entry one stays as it is, since that order is what lets a new score climb more than one place. A test should save five totals and names, insert a fifth score high enough to move up several places, and check that the `total1` to `total5` and name entries come out the same as before.